The designer-related tests in this test class walk through the Esc menu, Settings and the Designer tab with their own copy of the navigation: clearing selection, closing toolboxes, pressing Escape, clicking Settings, the tab, Okay and Resume. They also repeat the drop-list lookup used to pick a rows-of-parts value. The same flow already exists for settings tests in general, so the two copies can drift apart. The designer tests should reuse the shared settings flow and the shared drop-list pick. What they check must stay the same.

Today InDesignerTab does the whole round trip itself. It clears the selection and closes open toolboxes on the game thread, waits two frames, and presses Escape. It clicks "GameMenu/Settings" and then "Settings/Designer/TabName", runs the caller's action, clicks "Misc/Okay" and "GameMenu/Resume", and waits for the director to reach GameMenu, SettingsDialog, GameMenu and GameRoot along the way, with only one frame after the tab click. SetRowsOfParts then finds the DropList whose tooltip key is "Settings/Designer/RowsOfPartsTip", clicks it, and clicks the ListItem with the wanted text. SettingsEffectsTests already has helpers that probably do exactly this: ChangeInGame for any settings tab and Pick for a drop list. So the cleanest fix is to delegate to them rather than keep a parallel copy.

The key difference is threading. The current callers wrap every click in _game.Run themselves, because inTab runs on the test thread. I am making InDesignerTab a one-liner over SettingsEffectsTests.ChangeInGame(_game, "Designer", inTab). The summary will say the action runs on the game's thread, so callers must drop their own _game.Run wrappers. If one stayed, it would probably nest a game-thread dispatch inside the game thread, and that could deadlock or behave oddly. So FlipInDesignerTab calls FindButton(...).PerformClick() directly inside Assert.True. SetRowsOfParts passes a lambda that calls SettingsEffectsTests.Pick with the tooltip key and the row choice.

I still need to confirm a few things about ChangeInGame. It should do the same pre-cleanup the old code did, clearing the StateSelectionManager and closing ShipGui toolboxes, since the build toolbox tests open toolboxes before changing settings. It should map "Designer" to the "Settings/Designer/TabName" button, and it should wait for GameRoot before returning. I also need to check that Pick asserts on both clicks, as the old code did with Assert.True. If any of these don't hold, the helper is the place to fix it, not this file.

No new tests are needed. The existing facts, such as TheBuildToolboxIsAsTallAsTheRowsOfPartsTheDesignerTabAsksFor and the toggle flips, should pass unchanged. That shows the shared flow reaches the Designer tab, applies the change on Okay and returns to play.